Sending UpdateSolutionProject fails with "no solution update open (send InitiateSolutionUpdate first)" whenever the PW server state is not enabled, even right after InitiateSolutionUpdate. Clients cannot deliver their project lists. Solution updates should be accepted no matter whether the server is enabled.

Today the UpdateSolutionProject handler throws InvalidOperationException when PwServerState.Instance.IsEnabled is false. The message talks about a missing InitiateSolutionUpdate, but the condition has nothing to do with that call. InitiateSolutionUpdate only calls SolutionManager.ResetSolutionState(m.AcceptAsNew), so the flag is the wrong signal. A client that follows the protocol correctly is still rejected while the server is disabled. Separately, UpdateSolutionEnd reads the Database property for its side effect before calling CompleteSolutionUpdate, which forces the database open as part of ending an update.

I'll make both handlers plain forwards to SolutionManager, as the neighbouring handlers already are. I won't swap the guard for a different check here. Whether SolutionManager itself rejects projects that arrive without a reset, and whether CompleteSolutionUpdate opens the database it needs, both still need a look. Tests should show that a project update is queued with IsEnabled false, and that ending an update works without touching Database beforehand.